The bootstrap-style menu item is hard to read and maintain. Colors, sizes, margins, the list height and font charsets are written as hex literals, so you have to convert them to see values like 276 or 237. The title and sub-item handlers are named after "mouse down" but run on click and double-click. Many casts to Image, object or IBootStrapItem add nothing. The code should read plainly: decimal values, handler names that match their events, and no redundant casts. Behavior and layout must stay exactly the same.

Right now the item builds its title, badge button, picture box and sub-item list with numeric literals written in hex. Examples are 0x114 by 0x22 for the title, 0xed for `_listMaxHeight`, 0x86 for the font charset, and `Color.FromArgb(0, 0x99, 0xcc)` for the selected color. Nothing depends on them being hex. They just make a size of 276 by 34, a right margin of 25 or a color of (0, 153, 204) harder to check against the layout. I'll rewrite each one as the same value in decimal and make no other change to them. Mixing notations inside one statement, like `Color.FromArgb(0xf4, 0x6b, 10)`, is the clearest sign this is noise.

The handler names are the more misleading part. `ItemMouseDown` is attached to `MenuTitle.MouseClick`, `ItemMouseDoubleDown` to `MouseDoubleClick`, and `SubItemMouseDown` to each template's `MouseClick`. Their own doc comments talk about clicks and double-clicks, and the sub-item already has a correctly named `SubItemMouseDoubleClick` next to `SubItemMouseDown`. I'll rename the three handlers to `ItemMouseClick`, `ItemMouseDoubleClick` and `SubItemMouseClick`, and update the subscriptions in the constructor and in the sub-item creation code. The handlers are private, so the references should all be in this class. If the class has another partial part, I still need to search it.

The third kind of clutter is redundant casts. `BitMapHelper.BlendBitmap` results are cast to `Image` before being assigned to `MenuTitle.Image`. That cast is an upcast if the helper returns a Bitmap or an Image, and I need to confirm its return type. `template.SelectedHeadImage`, `HoverHeadImage` and `HeadImage` are also cast to `Image`, which is pointless if those properties are already typed as Image. The loops over `HostMenuList.Items` go through `(IBootStrapItem)(object)` and compare `((object)Items[i]) != this`.

The intermediate object cast is where I need to be careful. Casting straight to `IBootStrapItem` only compiles if the element type of `Items` is not a sealed class that lacks that interface. Dropping `(object)` from the `!=` comparison is only the same reference check if that element type does not overload `!=`. I'll check both against the declared type of `Items` before removing them. If either check fails, I keep that cast.

I'm not doing a broader refactor, such as pulling the repeated chevron-blending branches into a helper or collapsing the "repeat the selected colors when there is no host" lines. Those could change timing or ordering in the open/close and selection paths. This pass should be behavior-neutral and easy to review as such. It matches the naming cleanup going on in the related mac-menu files, such as `rowCount`, `host` and `hostPoint`, and the scrollbar container dropping its `DuiBaseControl` cast.

For verification, the designer values must come out identical: 276/34, 34/34, 222/8, 28/18, 275/200, 275/234, radius 17, margin 25, charset 134, and colors (244, 107, 10) and (0, 153, 204). The hover and scrollbar alpha of 20 and 50 over 255, 255, 255 must not change either. A test or manual check should confirm four things. A single click on the title still selects it and raises `OnMenuItemClick`. A double-click still raises `OnMenuItemDoubleClick`. Clicking a sub-item still selects it and clears the previous selection. Opening one item still closes the others that are open. The build must also compile with the cast removals.